The output-channel crossover link handler no longer fits the reorganised project. The controls and the position and loudspeaker-type enumerations now sit in top-level namespaces. The "no usable position" value of the position enumeration is now Unknown, and there is no Common member any more. The handler should compile against the current types. Front linking (mode 2) and the neighbour part of mode 3 should still be skipped for a channel without a real position or with an unknown loudspeaker type.

Right now the handler imports bitComposer.Controls. Inside the bitComposer namespace it relies on Extensions resolving to the old nested namespace. Both front-linking guards compare the channel position against OutputChannelPosition.Common. In the current layout OutputChannelPosition lives in the top-level Extensions namespace and starts at Unknown = 0x00. There is no Common member, so these references no longer build. Other files have already moved to plain using Controls and using Extensions, and the wizard's crossover code now tests Unknown for the "no position" case. I'll switch the imports the same way. The fully qualified Extensions.OutputChannelPosition and Extensions.OutputLoudspeakerType references then resolve to the top-level enums, and I don't have to rewrite every usage.

For the guards, Unknown is the value meaning "position not derived from groups". So it is the natural replacement for the old sentinel. I won't invent a Common alias. Behaviour has to stay the same in both places. In mode 2, failing the test means nothing happens. In mode 3, it skips only the neighbour lookup through GetOutputChannelLoudspeakerTypeFront, and the twin copy after the block still runs. The loudspeaker-type check against Unknown stays as it is. Tests should cover a channel with Unknown position, and one with a known position but Unknown type. In mode 2 neither should link anything. In mode 3 each should still copy to its twin but not to front neighbours. A channel with a real position and type should link to the channels GetOutputChannelLoudspeakerTypeFront returns for the current zone.